On systems whose regional settings use a comma as the decimal separator, such as German or French, timelapse creation breaks whenever a fractional value goes to ffmpeg. This happens when extracting frames from an MP4 at a fractional rate and when building the crossfade/blend video. ffmpeg gets values like "0,5" where it expects "0.5", so it rejects the filter or misreads it. The numbers passed to ffmpeg should always use a dot, whatever the user's locale. The values shown in the UI should keep following the user's regional format.

Several places build ffmpeg command lines by joining doubles into strings with a plain ToString(). These are the frame extraction fps taken from dMP4extractEveryFPS and the zoompan d and fps values, zoompanfps and framerate, in both blend branches. One branch uses the blend duration and transition. The other derives tTransitionRef and tDelayRef from the frame rate and dBlend. A parameterless ToString() on a double uses the current thread culture, so on a comma-decimal locale something like 1.0 / 3 becomes "0,333…". Inside a -vf argument the comma is ffmpeg's filter separator, so "fps=0,5" splits into a broken chain. "zoompan=d=1,5:fps=…" fails the same way. Nothing in the code sets the culture, so the user's regional settings decide the output.

My fix is to pass CultureInfo.InvariantCulture to each ToString that feeds the command line. I considered forcing the thread culture to invariant at startup, but that would also change every number and date shown in the form. That is wrong for a UI. Replacing commas with dots after formatting is fragile and hides the intent. Per-call invariant formatting is explicit and touches only the values that go to ffmpeg. The textBoxVideoCrossfadeFPS text is only shown to the user, so I leave its ToString() culture-sensitive on purpose. sTTransition comes from a decimal's ToString() and looks like it is only a local here. I should still check whether it, or any other numeric value, reaches ffmpeg elsewhere in the file, such as the frame rate or other numericUpDown values. If it does, it needs the same treatment.

CultureInfo lives in System.Globalization. I need to check that the file already has that using directive, and add it if not. Otherwise this won't compile. Whole-number results format as "3" either way. Repeating fractions produce long digit strings, which ffmpeg accepts. The invariant format uses no thousands separators, so large values are also fine.

A test should set CurrentCulture to something like de-DE. It should then check that the generated extraction arguments and the zoompan/framerate filter string contain dots and no commas inside the numeric parts. A good case is a transition of 2 with duration 1, where framerate comes out as 0.5. The test should also check that the crossfade FPS text box still follows the current culture.